The shop reached from the lobby (practice, then mythic creatures, then shop) is only checked for its normal store. The honor gold, honor silver and equipment stores have never been shown to work. Each of these tabs should list its own goods and price them in its own currency. Buying should take that currency and put the good in the bag. A good should show "Sold out" after exactly as many purchases as its stock, and after that it should no longer open the buy pop-up. Right now a good seems to run out sooner than its stock says.

Today the shop test opens the shop and reads the goods of store "1" straight away. It quietly assumes the screen lands on the normal store. Nothing checks the other tabs: honorGoldTabObj, honorSilverStoreTabObj and equipStoreTabObj. Nothing checks whether their currency tip text, their price deduction or the sold-out state are right. Once more than one store is exercised, that assumption gets fragile. So the existing test should click normalStoreTabObj explicitly before it reads player.State["shop"]["1"]. That way it does not depend on which tab the panel opens on.

The sold-out problem is in Popup_ShopBuy. After a successful purchase it adds the item to the bag and decrements targetShopItemScript.shopItemInfo.item_stock. It then decrements item_stock again on GetPlayer_Shop_Infos()[shopStoreType].item_list[itemIndex]. The slot's shopItemInfo is probably the same object held in the DataManager's list, so a single purchase takes two off the stock. A good with stock 2 would then read as sold out after one buy. The obvious fix is to keep one decrement, and the slot's is the one to keep. CheckSoldOut reads that value right afterwards, so I drop the second line that reaches through DataManager. I still need to confirm that the slot's info really is the list entry and not a copy. If it were a copy, the list would stop being updated, and a later store refresh could show stale stock.

For the new test I walk the whole path without waits between clicks, so the panels have to cope with quick successive taps. I record the AP potion count (item 10001) first. Then I switch to the honor gold tab and check that its currency tip reads "Currency of the Honor Gold Store", which proves the tab really switched and relabelled. The server-side fixture gives that store the AP potion with stock 2 at 20 honor gold, and the player starts with 100. Buying twice should leave 60 honor gold and two more potions, with no sold-out label before either purchase. After the second purchase the slot's soldOutObj text should read "Sold out". Tapping the slot again must not open Popup_ShopBuy's buy button. That is the edge case that matters: a sold-out good must not remain purchasable.

The honor silver and equipment stores get one purchase each. Good 10002 costs 20 honor silver and equip_fragment costs 25 equip_frag_gold, both from 100. These amounts depend on the test server's shop fixture and the starting currencies. If they are not already seeded, the fixture needs those stores, prices and balances, and UserData has to carry the three currencies. Between stores, the pop-up left open by the sold-out tap is closed with closeBtn. That checks the close path is still reachable after the buy button has been withheld.

Beyond the single decrement, the other things to verify are these. The tab click handlers must rebuild shopItemLayoutObj(Clone) children with the goods of the selected store, named by item id. The buy pop-up must send the store type so the server charges the right currency. If a tab currently only changes its highlight, the list refresh and the currency tip both need wiring.

The test should pin down four things. Each tab's list and currency label follow the selected store. Each purchase charges the price in that store's currency, on the server as well as in the bag. Sold out appears after exactly the good's stock count of buys, and not before. Finally, the whole run leaves EngineHost.Errors empty, so a null reference while swapping tabs would fail the test.